Many reward tests read a label's text or check a button's own active flag, but never check that the player can see it. A label can hold the right text while it, or a parent panel, is hidden, so the daily login, missions, mission shop and mail screens can pass with content the player never sees. The test scene should start with the same hidden parts as the real game. The tests should fail when the panel or label under test is not actually visible on screen.

Today the rewards tests open the daily login panel, the missions list, the mission shop and the mailbox, then assert on text such as "DAY 1", the mission titles, "Fox Shard" and the welcome message. Beyond waiting for pnlDailyLogin to be activeInHierarchy, visibility is checked at most through activeSelf on single children like todayImage, btnClaim or imgCollected. activeSelf only reads the object's own flag. If DailyloginControl.container, missionListPnl or a mail entry stays hidden, every one of these assertions still passes. The scene setup hides that gap from the other side: it switches some things on by hand, such as the menu background and the top profile panel's avatar, name, level and bar. So the fixture shows things the game may never show itself.

My plan is to stop the fixture from forcing those objects on, and to declare which menu, alert and name-dialog parts start hidden, so the game's own code has to show them. Then, at each point where a test reads a text, I assert activeInHierarchy on the label, and on most screens on the containing panel too. For the daily login that means the container and today's dayCount. For missions it is missionListPnl and the first card's title. For the shop card it is txtName, and for mail it is the first mail object and txtMessage. One combined Assert.True per screen keeps each test readable. I leave the activeSelf checks on claim buttons and marks alone, because they test a per-card toggle inside a panel that is already confirmed visible.

The same pattern goes into the shop, summary, battle, social and customise tests, including counting visible content cards by activeInHierarchy. Chat needs OpenChat before typing. Some screens may now fail because something the fixture used to force on is never shown by the game, and I should look into each such failure rather than loosen the assertion.